DragWheelDisplay's scaling code has several one-off local variables that only copy another value before it is used once, such as a "size" copy of the distance difference and a "tempScale" copy of the radius. They add noise to the scaling methods. Tidy these away so the code reads directly, with no change in behaviour.

In ScaleFromDistance I compute diff as dist minus _distance, then copy it into size and pass size to CalculateNewScale with _mesh.vertices[1]. In the radius-scaling loops, for odd-indexed entries of v and for every entry of v2, I copy rad into tempScale and multiply the normalized direction from CalculateDirection by it. None of these copies changes type or value, since each is a float assigned straight from another float. So the cause is purely readability: the aliases suggest a transformation that never happens.

I'll pass diff directly and multiply by rad directly. Renaming diff or rad would be another option, but they already say what they are. Behaviour must stay identical. The clamp branches, the i % 2 filter, and the call to ScaleFromRadius keep their current form. Nothing outside this file depends on these locals. A test would pin down that resulting vertex positions and _radius for a given dist, with clamp on and off, match the current output exactly.